When a streaming sound starts partway through its file, playback does not reliably stop when the file's data runs out. Started from a given point, a sound should last exactly as long as the audio left after that point, so timeline playback stays in step.

The streaming buffer is started with `PlayAt` and reports its state through `Playing`. Playing from the top probably ends at the right time. From an offset, the end is probably still worked out from the whole file's length, or the streaming loop does not notice that the reader has reached the end of the data. Either way, `Playing` stays true too long, or turns false at the wrong moment. I want the end of playback driven by the data itself. The refill loop should count what remains from the start offset, pad the final partial chunk with silence, and stop once that last chunk has played. I prefer this to a clock based on total duration, because a clock goes wrong whenever the start offset or the chunk boundaries shift. The edge cases are an offset at or past the end, which should stop at once, an offset that does not land on a chunk boundary, and a final chunk shorter than a full refill.

The test writes a wave with `WriteWave` that, by its comment, holds two seconds of audio. It calls `PlayAt(88200)`, which per the comment starts half a second in. It then polls `Playing` and expects playback to take between 1250 and 1850 ms. Polling gives up after 4000 ms, so a buffer that never stops fails the test instead of hanging it.